Some local variable names in the library book control are misleading. The value computed as the time passed since the data was fetched is called `seconLeft`, which is misspelled and reads as "seconds remaining" when it means the opposite. The currently-reading book pulled from settings is called `book1`, which says nothing about what it holds. Because this code does book availability and remaining-time checks, these names make the logic easy to misread. The names should describe what the values are. Behaviour must stay exactly the same.

The control works out how long ago the book data was fetched. It does this by subtracting `getDataDate` from `DateTime.Now` and taking `TotalSeconds`. That value goes into a variable named `seconLeft` and is then subtracted from `book.RemainDate.Value` to get the time that is actually left. The name says "seconds left", but the value is seconds elapsed. It is the thing taken away from the remaining time, not the remaining time itself. This makes expressions like `book.RemainDate.Value - seconLeft` look like a double subtraction of remaining time, and a reader has to stop and check. The same name appears in two places: in the branch near the top that builds the library object and decides whether to set the current library, and in the block that computes `remainTimeV`. Both get the same rename, to `elapsedSeconds`.

In two places, the book stored in `Properties.Settings.Default.ReadingBook` goes into `book1` and is compared by `BookCode` against the book being handled. If they match, `_mainApp.ucHeader.CloseReadingBookTab()` is called. The name `book1` hides that this is the book the user is currently reading. Calling it `readingBook` makes the condition read the way it behaves, which matches the Vietnamese comment just above it about getting the reading book. Both occurrences need the change.

I am only renaming and leaving the expressions untouched. Folding the ternary into something like `Math.Max` would be tidier, but that is a logic edit. For example, the `RemainDate == -1` sentinel and the comparison order (`>= 0` in one place, `>= elapsedSeconds` in the other) have to stay exactly as written. This pass is meant to be trivially reviewable. The sibling controls are getting the same kind of clean-up in the same spirit.

All of these are locals scoped to their own blocks, so I do not expect collisions. I should still confirm that no other `readingBook` or `elapsedSeconds` is already declared in an enclosing scope, since C# rejects shadowing locals. The build is the main check. A useful test would fix `GetDataDate` and `RemainDate` values and assert that the computed remaining time, and whether the reading tab closes, match the results from before the rename.